The player stops dead whenever the joystick points straight along one axis, because it only moves while both axes are nonzero. The follow speed also stays stuck at the move value if a tap's press and release land in the same frame. Pure horizontal or vertical input should move the player, and the follow speed should return to idle whenever the button is not held.

Right now `FixedUpdate` only sets `rb.velocity` from the joystick when `joystick.Horizontal != 0 && joystick.Vertical != 0`. A stick pushed exactly left, right, up or down falls into the else branch, which zeroes the velocity (the vertical part too) and the angular velocity. Changing the test to `||` fixes this, and the else branch still zeroes everything when the stick is fully centred. The speed selection has a related gap. It sets `MoveFollowSpeed` while `GetMouseButton(0)` is true and sets `IdleFollowSpeed` only on `GetMouseButtonUp(0)`. On any other frame `speed` keeps its old value, so a missed release frame can leave it wrong. A plain else ties `speed` directly to whether the button is held, and that is simpler than adding more edge cases.

A test should drive the joystick along a single axis and check that the head gets a nonzero velocity after one physics step. The joystick test expecting a zero velocity needs updating to the new value. A second test should check that a tap with press and release in the same frame leaves the follow speed at idle.